The doc comments on the NPC class are misleading. The note on CHAT says it is unused only "in the shown methods", and the note on Talk omits GUEST and NULL from the villagers whose scripts are named differently from the enum. Both comments should match what the class actually does, so readers are not misled.

The comment on the CHAT list of UI.Speech says it is "not used in the shown methods". That wording implies some other method in the class might use it. I want to state plainly that nothing in this class uses it. Before I write that, I need to search the whole class, including any partial or helper code, to confirm CHAT really has no readers or writers.

The Talk summary names only MERCHANT, NECROBUN and TEDRA as enum values whose script names differ from the enum. When I reread Talk's dispatch, GUEST and NULL appear to forward to differently named scripts as well, so I will add them to that list. I need to check each case in Talk against the enum before finalising the wording.

This touches documentation only and changes no behaviour, so no test applies. The only job is to make sure each claim matches the code.